The log viewer's search bar is misleading. The label in front of the content search box says "模块：" (module), but the box actually filters log entries by content, and that box can shrink until it is hard to use. The label should read "内容：" (content), and the box should keep a usable width, so users can search log content reliably.

In the designer code of the logger form, toolStripLabel16 is placed just before the cbKey combo box, and its text is "模块：". Its neighbour tbContent is a right-aligned ToolStripTextBox with Size 100×30. That text box feeds the content condition used by the log reader, which checks the "Content" attribute, so calling it a module label is wrong. The fix is to change the label text to "内容：". A ToolStrip can lay out a hosted text box narrower than its designed Size, so I also set tbContent.TextBox.MinimumSize to a width of 100 with height 0, which leaves the height free. I prefer this to switching off AutoSize or widening the strip.

Two related changes are happening in other files. The reader now also filters by the Time attribute against starttime and endtime. The writer backs up the log only after doc.Load succeeds, so a broken file gets restored from the last good copy. A test should drive the form through cbKey, tbContent and dtpStart and check the filtered rows for module, content and start time. It should also check that a corrupted log recovers from its backup.